When a conversion run ends, the demo window does not reliably finish. The progress bar can stay up, the Close button may stay disabled, and the source PST can remain held open. Fix this so that a run, including one that converts nothing, ends cleanly, and add a UI test that drives the whole flow and shows it.

The UI test needs source and destination folders set up the same way the conversion tests set them up. In this test file, Source copies named test files into a fresh temp folder under their new names, and Destination creates an empty temp folder. Both are private static, so the window test class cannot use them. Copying them would leave two versions that could drift apart, so I am making both internal and having the window test call ConversionTests.Source and ConversionTests.Destination. Nothing else about them changes.

The real fix lives in the conversion code. The session is logged off after each PST that is converted without an exception. The done count and item totals are updated under interlocked operations or the lock. The progress update now decides the run is over by comparing m_PSTDoneCount with the table's row count, and no longer relies on the percentage reaching 100. That matters when nothing is converted: with rbVCF checked for e-mails, m_TotalItems may be zero, so the percentage alone cannot say the run has ended.

The test should pick a destination and then a source, and check that btnInitiate becomes enabled. It then runs with rbVCF checked and waits, with a time limit, for btnClose to be enabled. It checks that the status is "Done", that lblblocapath starts with the destination, and that the source PST is no longer open.